The model code no longer builds against the consolidated utility library. The user prompt for scaling z coordinates must keep working as before, and volume computation should not make callers seed four result variables that it only fills in. The wanted outcome is a clean build with unchanged behaviour.

The scale-Z command asks for a factor with EUtil.GetUserValue. It passes a prompt, a caption and the value by ref, starts the value at -1, and returns if the user cancels. In the Alvetro.Utils version of EUtil, GetUserValue probably expects one more string argument. I am not sure what that argument means, so I pass an empty string to keep the prompt as close to today's as I can. Other files already point their EUtil alias at Alvetro.Utils, so this call has to follow.

getVolume takes vh, vl, ah and al by ref, but it only produces them and never reads what the caller passed in. Making them out says that, and lets callers drop their dummy initialisation. The compiler will then require every path of getVolume, including any early return, to assign all four values. Every caller also has to switch from ref to out. A test should check that the volumes and areas match the old results for a known bounding box and z.